Reading the LogOptions, LogDebug, RequireEncrypt or RequireSign options through the option get/set entry point always returns an empty string, even though the base handler knows the value. Getting these four options should report their real values, just like the other options do.

In GetOrSetOption, the branches for LogOptions, LogDebug, RequireEncrypt and RequireSign pass the request to base.GetOrSetOption and throw away what it returns. The comment there even admits that a get on these options comes back empty. A set still works, because the base applies it. A get, though, leaves result at whatever it held before, which the comment says is an empty string. The base already produces the answer, so the fix is to store it in result in each of the four branches and update the comment. Merging the four Matches checks into one branch would read more compactly, but keeping the existing separate branches keeps the change small and matches the shape of the surrounding code.

On a set, result now takes whatever the base returns rather than staying empty. That is probably fine, but I still need to check what the base returns for a set. Tests should pin down two things. A get on each of the four options should return the value set just before it. A set should still take effect.